The scenario-loading code is hard to read. The row loop calls each database row `interestingPoint`, which says nothing about what it holds. `loadScenario` uses the misspelled `resSccene`. The enum and flag conversions pile up redundant casts and `? true : false` ternaries. Related database-reading code elsewhere has the same problems, with names like `y`, `x` and `rtn`. I want this code to read plainly and consistently across the project while building exactly the same Scenario and Boat objects from the same rows. The goal is to make later changes to these column-index reads less error-prone.

In `loadScenarios`, each result of `GameDBM.Instance.executeReadQuery` is an `object[]` named `interestingPoint`, read by column index 0 to 11. SQLite hands integers back as long, so every int is unboxed as long and then narrowed. The two enums, `ScenarioResult` and `ScenarioType`, go through an extra `(int)` before the enum cast. `backLever` is computed as `(int)(long)... == 1 ? true : false`. `loadScenario` parses the resource into `resSccene` and passes it to `changeScene`. None of this is wrong, but the names are noise and the casts hide the single real conversion, unboxing from long.

I'll rename the loop variable to `row` and the parsed scene to `scene`. I'll cast the enums straight from the unboxed long, and compare `backLever` directly with `(long)row[10] == 1`. The cleaner-looking alternative would be `Convert.ToInt32` everywhere, but that changes behaviour: it throws on overflow and tolerates other boxed types, where the unbox-then-cast now fails loudly on a non-long. So I'll keep the explicit `(long)` unboxing. For values that fit in an int, the enum results are identical, and so are the flag results. The wind-angle guard keeps its null-or-empty check and its 999 default.

The other readers of the same query shape need the same treatment so the project reads consistently. The tutorial-scenario builder in `MainMenuController` misnames its columns (score, storyLine, boatIdScenario) and needs renaming to match the Scenario constructor's meaning. The user-settings readers in `GameManager` and `GameDBM` need the same cast cleanup. A test should load a scenario row with known values and check that id, enums, a null wind angle giving 999, `backLever` for 0 and 1, and time all come out as before.